When a facility record is loaded for editing, the market field on the form stays blank, while the medical field shows the market value instead of its own. Users see wrong data and can overwrite the real medical value on save. Each field should show its own stored value.

In the block that fills the form from dtFacility.Rows[0], txtPEMedical.Text is assigned twice. First it gets the PEMedical column, then the PEMarket column overwrites it. So the medical box ends up holding the market value, and txtPEMarket is never filled from the record. This is a copy-paste slip. The fix is to point the second assignment at txtPEMarket. The column name "PEMarket" is already correct, so only the target control changes. The neighbouring lines for education, plaza, nursery school and bank follow the same pattern and look correct.

The save path probably reads txtPEMedical and txtPEMarket back into the record. If so, editing and saving without the fix would write the market value into PEMedical and a blank into PEMarket, so I should check that code. A test should load a record with different PEMedical and PEMarket values and check that each textbox shows its own column.